In HeroVisual, two methods use throwaway variable names that hide what the values are. PreparePiece takes a parameter called g for the debris object it sets up, and InstantiateFx keeps the chosen effect prefab in a local called temp. Rename both so the code reads on its own and is easier to maintain. Behaviour must stay exactly the same.

PreparePiece receives a GameObject named g. It attaches explosionTrailFx through PUtils.CleanInstantiate, reparents the object under heroContainer, adds a Rigidbody and pushes it with a random impulse. Nothing in the name g says this is one explosion fragment, so I'll call it piece. In InstantiateFx, the switch on FXType sets a local named temp to fxOverdrive or fxShield, with fxShield also the default, and then passes it to CleanInstantiate under fxContainer. The value is a prefab that gets instantiated, not temporary data, so prefab says what it is and keeps it apart from newFx, the spawned instance.

This is a rename only. The parameter and the local are both scoped to their own method, so callers and the rest of the class don't change, and the switch cases, default branch and turnToRemove handling all stay as they are. I'm not reworking the switch into a lookup table, because that would change structure and not just names. Nothing new needs a test. The check is that the project still compiles and that explosions and overdrive/shield effects look the same as before.